When the user switches language, the title and the Continue button on the first installer screen update, but the consent sentence stays in the language the screen first opened with. That sentence contains the Privacy Policy and Terms of Service links, so it is the text that most needs to match the user's language. The consent text should be re-translated on every language change, just like the title and button. Its two links should keep opening the same addresses, and the text must not be duplicated or left with stale links.

Right now `_bodyBlock` is built once in the constructor through a `BodyTextBlock` constructor that takes the `fb.t_legal` string and a `Uri` array. That constructor parses the `[text](n)` tokens into inlines a single time. `UpdateStrings` reassigns only `_titleBlock.Text` and `_continueButton.Text`. It runs on the first pass and again on every language change, so the consent sentence is never looked up again and stays in the first language.

My fix is to move the translated consent text and its links into `UpdateStrings`, next to the other strings. The block is then created with an empty string and keeps its `MaxWidth` of 430. For that to work, the token parsing has to become something I can call more than once on an existing block. So I am turning the two-argument constructor into an instance method that first clears `Inlines` and then rebuilds them. Without the clear, each language change would add another copy of the sentence. I also considered throwing the block away and creating a new one on each change. I am not doing that, because I would then have to keep its place in `Children` and reapply `MaxWidth`, and updating in place matches how the title and button already work.

Ordering matters. `_bodyBlock` is created before `UpdateStrings` is called at the end of the constructor, so the first call has a block to fill. The comment saying that token (n) maps to index n of the array moves with the call, because translators must keep (0) and (1) pointing at the privacy policy and the terms in that order. Any other callers of the old two-argument constructor will stop compiling and need the same split into create-then-set. I still need to search for them. I also want to check how the parser handles a translated string whose token number has no matching `Uri`.

A test should call the text-setting method twice on one block and check that the inlines hold exactly one copy of the sentence, with links still going to index 0 and index 1. It should also check that a language change on this screen replaces the consent text rather than adding to it.